When the workshop repair queue is decoded, the stored wear time holds the server's original timestamp. It should hold the current server time, matching the moment the elapsed time was measured. Otherwise later remaining-time calculations built on that stored value come out wrong.

Today Decode sets mWearTime from cmddata.dwTime, the timestamp that comes in the workshop payload. Separately it computes TimePast as the current HeartBeat server time minus dwTime. The queued items then draw down that TimePast in order, per the comment about sharing one elapsed value across the queue. So the per-item times are adjusted to "now", but mWearTime still points at the older packet time. Anything that later measures elapsed time against mWearTime, probably a countdown or refresh, would subtract the same span a second time.

The fix is to capture HeartBeat.Instance.CurrentServerTime once into mWearTime and derive TimePast from that same value. The baseline and the elapsed calculation then share one instant, and the clock is still read only once. I could keep mWearTime as dwTime and correct each reader, but that means finding every consumer. Those readers still need a look to confirm they expect a "now" baseline. A test should pin down that after decoding, mWearTime equals the server time at decode and the item times match the comment's example: 50 s elapsed with times 30 and 40 yields -20 and 20.